Several device-communication bugs need fixing and pinning down with tests. The clock-set command (0x0E) sends a wrong year byte and can compute the wrong weekday, whether it gets a full date or a two-digit year. Opening a serial port in the E-8-1 or O-8-1 modes applies the opposite parity, so the port cannot talk to the meter. A device connected over TCP on a non-default port does not come back on that port when it reconnects, and the connection check should report failure when nothing answers. Together these make devices unreachable or set them to the wrong time.

In `Comando0xOE` the year goes out as `(byte)pAño`. A full year such as 2026 wraps around a byte instead of becoming 26. The weekday comes from `new DateTime(pAño, pMes, pDia)`, so a two-digit year is read as the first century and gives the wrong day. I will send `pAño % 100` and build the weekday date with `2000 + pAño` when the year is below 100. Then the `DateTime` overload and the numeric overload produce the same message. The test calls both with 11 December 2026. It checks that bytes 4 to 10 are 26, 12, 11, 10, 30, 15 followed by Friday, and that the two 14-byte buffers are equal.

The parity comes from `Enum.Parse(typeof(Parity), PARIDAD.ToString())`. In `System.IO.Ports.Parity`, 1 is Odd and 2 is Even, but our `PARIDAD` uses 0 for N, 1 for E and 2 for O, so E and O are swapped. I will map the values explicitly in both serial `Conectar` paths instead of relying on enum numbering. For the test I read the private `SerialPuerto` field by reflection and connect to a port name that does not exist. The open fails, but the parity is already assigned, so I can check Even for mode 1 and Odd for mode 2.

The TCP constructors keep the address but drop the port, so the reconnect path calls `ConectarTCP(DIRECCION_TCPIP)` and probably falls back to the default port. I will store the port in a field and pass it along. `ConexionId` and the method next to it reconnect with `Conectar(PUERTO, VAR_BAUDIOS[BAUDIOS], MODO)`, which always opens the serial port, even for a TCP device. They should call the parameterless `Conectar()`, which picks the transport from the protocol mode. The read result inside `ConexionId` also needs a look, because a failed read must not count as connected. The test starts a loopback listener on port 0 and disconnects from it. It then checks that `ConexionId` returns false while `EstaConectado` becomes true again, which shows it reconnected to the same port.